Some static test state leaks between tests: the notification-registered flag, the rating URL, the game-mode A/B type and the next game-over win type. Individual tests reset them by hand, so tests that forget can depend on run order. Every test should start from the same defaults.

The shared base test class already resets many statics in its setup: GDPR consent, billing, the notification list, the AppsFlyer and RenveVan trackers, platform, audit flag, logo flag and the ads timer. It does not touch WJUtils.NotificationRegistered, WJUtils.RatingUrl, the A/B mode in GameData, or UIGameOver.NextWinType. LevelTests clears the first two inside the notify/rate test and sets NextWinType to OpenChest inside the video-mode test. Any other test that sets these, such as one switching to Mode_MoreVideoAds, can leak that value into whatever runs next.

I'll put these resets in the base reset block next to the others: notification flag false, rating URL null, mode Mode_Default, and NextWinType OpenChest. That way every test gets them, and I won't scatter more per-test lines. Then I'll drop the now-redundant resets in LevelTests. The video test still sets Mode_MoreVideoAds after Boot, and that stays. I should check that Mode_Default and OpenChest really are the values the app starts with, so tests that rely on defaults keep passing.